We are adding a Windows Forms map editor window that shows the tile list, layers and the selected objects' properties. The object classes, including the one that spawns fire when gas lamps, paper lanterns and similar objects break, must keep building alongside it and behave exactly as they do today. Fire must still spawn, with the same parameters, only when the game is not a client, and the DrawAsWhite property must still toggle white drawing.

Today this object class calls GameWorld.FireGrid.AddFireNodes with Fire.FireNodeTypeEnum.Default when it breaks. It does this only when GameOwner is not Client, using the body position, the given radii and node counts (18 for the larger case, 2 for GASLAMP00/PAPERLANTERN00), and 0.04 times the body's average linear velocity. The short name Fire resolves only through the enclosing SFD namespace. PropertyValueChanged compares propertyChanged.Base.PropertyID directly against ObjectPropertyID.DrawAsWhite and sets m_drawAsWhite from the value.

With the editor work, two things break this. The bare name Fire is probably no longer unambiguous, because some other symbol named Fire is now reachable from SFD.Objects, so I will write SFD.Fire.FireNodeTypeEnum in full. The property base's PropertyID is probably becoming a plain int so the editor's property list can handle properties generically. A direct comparison with the enum will then fail to compile, so I cast the enum member to int. I could cast PropertyID back to the enum instead, as the mine's switch does, but for a single equality check casting the constant is simpler and keeps the comparison numeric. Neither edit changes behaviour; the enum values and the fire parameters stay the same.

The same edits are needed in every object class that uses the bare Fire name or compares PropertyID. Some files also need a Color alias to Microsoft.Xna.Framework.Color, since System.Drawing now clashes with it. I still need to check the remaining classes. A test should confirm that breaking a gas lamp on the server adds 2 fire nodes and the larger case adds 18, that a client adds none, and that changing DrawAsWhite updates m_drawAsWhite.